When a scroll view's ScrollRect has no viewport assigned, selecting a module in the strips view throws an exception during the focus-scroll animation. Unity allows this setup and treats the scroll view's own rect as the viewport. Focusing should work the same way here, without errors.

In ScrollViewItemFocus, CalculateScrollTarget reads GetComponentInParent<ScrollRect>().viewport.rect.height. A ScrollRect whose viewport is unset returns null there, so reading the viewport height throws. The fix I want matches what the ScrollRect itself does: use the viewport when one is set, and otherwise use the scroll rect's own RectTransform for the height. I'd rather mirror Unity's convention than skip the animation or require every scene to assign a viewport. The offset formula and centring logic stay as they are.

To pin this down, I extend the existing keyboard-navigation test. Before the toggles and the LeftControl+Keypad2 key press, it clears the viewport on "Canvas/_canvasModuleViewList/Strips View". Afterwards it asserts that the scene log contains no "Exception". The existing selection and toggle assertions still have to pass.